The UI test that serves release notes over a local HTTP listener writes its own one-shot response by hand. That logic already exists as a helper in the updater tests. The UI test should reuse that helper so both tests serve responses the same way and there is only one copy to maintain.

In the UI test, the background handler for the notes listener currently calls GetContext on the HttpListener, encodes the notes XML as UTF-8 with Encoding.UTF8, writes it to the response output stream and closes the response. The only reason this file imports System.Text is that Encoding call. UpdaterTests already has a ServeOnce(HttpListener, string) helper, and its first steps are the same: get the context, then UTF-8-encode the body. It is private, so it can't be called from the UI tests namespace.

I'll make ServeOnce internal rather than public. That lets the sibling test code call it without widening the test assembly's surface, and it avoids moving the helper into a new shared class. The UI handler then becomes a single call that passes the same XML string. Its try/catch around the call stays, so failures while serving are still swallowed as before. Once the inline encoding is gone, the System.Text using can go too. The existing release-notes test should keep seeing the same escaped note content, which shows the helper behaves the same way.